When the colour studio is open, clicking a paint swatch and pressing "APPLY TO SELECTED" doesn't stick. Within a frame or two, the piece reverts to the colour the studio's sliders last held. The studio should follow whatever colour a swatch (or texture) sets, so a swatch applied with the studio open stays on the piece.

The colour studio keeps its own HSV fields (pickerHue, pickerSaturation, pickerValue). It only reseeds them from sandbox.SelectedColor when colorPickerPieceId differs from the selected piece's Id. If a swatch changes the piece's colour while the same piece stays selected, the fields keep the old slider values. The studio probably writes them back to the piece, which undoes the swatch.

I can't just reseed from RGB every frame. The existing comment warns that a grey has no hue to recover, so dragging saturation or value to zero would wipe the hue. Instead I'll rebuild the RGB the fields currently give with Color.HSVToRGB and compare it to the piece's colour. I reseed only when the selection changes or the summed per-channel difference exceeds 0.001. A grey the fields already produce then isn't reseeded.

In the test, I'll factor the swatch click, apply and check into a local ApplySwatch. After the slider drag gives (0, .375, .375), I'll apply the swatch again, wait two frames, and check the piece is still (1, .35, .5).